The private comparison method that sorts used assemblies in the Synovex.Utilities.UserInterface code is misspelled "Comprarer". The typo makes the method harder to find and looks careless. It should carry the correctly spelled name, and sorting behaviour must stay exactly the same.

AssemblyNameComprarer is a private static method that compares two AssemblyName values by Name with StringComparison.OrdinalIgnoreCase. Its summary says sorting ignores case, while AddNewAssembly matches case-sensitively. Elsewhere in the file it is passed as a method group to usedAssemblies.Sort, after the referenced assemblies and nativeLibraries have been merged into that list. I am renaming it to AssemblyNameComparer. The body and the doc comment stay as they are, so ordering does not change.

Because the method is private, the risk of breaking outside callers is probably low. I still want a project-wide search for "Comprarer" to catch other uses in this file, reflection by name, or the same typo in other files. The Sort call site has to be updated together with the declaration, or the code will not compile. No new test is needed beyond confirming that sorting stays case-insensitive and the build succeeds.